The binding constructors for the contact and sort-select widgets are full of redundant casts. Examples are the double cast of _context through System.Object and Java.Lang.Object, and this cast to Java.Lang.Object or object before calling Handle or GetType. They make the code hard to read and review. The goal is to express the same logic plainly, with no change in behavior.

In the contact constructor, the first JNI argument is built by casting _context to System.Object and then to Java.Lang.Object. That is done twice: once to compare with null and once to read Handle. The null check does not need either cast, because comparing _context itself to null gives the same answer. I will keep one cast to Java.Lang.Object for reading Handle. The result matches the form the sort-select list view already uses for context and attrs. Null still maps to IntPtr.Zero, and no new reference is created for the context.

The other bindings should be cleaned the same way. A plain Handle replaces ((Java.Lang.Object) this).Handle in the early-return checks and in the GetObjectClass call. A plain GetType() replaces ((object) this).GetType() in the StartCreateInstance calls. Since GetType is non-virtual, dropping the cast still gives the runtime type, so managed subclasses still get their own Java peer. The StartCreateInstance, SetHandle, FinishCreateInstance order stays the same. A test should construct the adapter with a null context and with a real one, and also construct a subclass, to check that creation still works.